The car-selection overlay script that fades its texture by the selected car index is cluttered: every branch declares a throwaway alpha variable, named a, a2 through a11, used once on the next line, and index 0 uses an int where the others use a float. This makes the branches harder to read and compare, and the mixed types suggest a difference that doesn't exist. Tidy it so each branch states its alpha plainly, with no change to what the overlay shows or to the speed, torque and armour values the branches publish. The shop script's 6000 heights get the same tidy-up.

Right now each `if (change_cars1.ChangeCar == n)` branch for n from 0 to 10 follows the same shape. It declares a local holding the wanted alpha, reads `guiTexture.color` into a `Color`, sets `color.a` from that local, and writes the colour back. Then it assigns `car_controller_gear.Speedlvl1Car`, `garage_text.torque_text` and the armour static. Index 0 uses `int a = 0`. Every other index uses its own `float aN = 0.5f`. The locals carry no meaning beyond the number they hold, and each exists for exactly one statement.

The only real oddity is that index 0 stores its alpha as an int. Assigning an int 0 to the float field `color.a` widens it to 0.0f, so the visible result is the same as writing the literal. Still, a reader scanning the branches can wonder whether the int was deliberate. Writing `color.a = 0;` and `color.a = 0.5f;` directly removes both the noise and that question. I keep the 0 as an integer literal because the implicit conversion to float is exact and matches what the field already receives today.

The code invites a bigger rewrite. Ten of the eleven branches set the same 0.5f, so the alpha could become one conditional on whether the index is 0. The per-car figures could also move into arrays indexed by `ChangeCar`. I'm not doing either here. The branches also write differing speed levels, torques and armour. The comments point out that the last car breaks the stepping pattern and that the values are rewritten every frame while the index stays the same. Folding all that into a table is a behavioural-risk change of its own and deserves separate review. This pass is meant to be purely local: same branches, same order, same assignments, just without the single-use variables.

Two details have to survive. `Color` is a struct, so the read-modify-write through a local copy of `guiTexture.color` stays exactly as it is. Assigning to `guiTexture.color.a` directly would not compile or would modify a temporary. Also, when `ChangeCar` falls outside 0 to 10, no branch matches and the texture's alpha and the statics are left as they were. That stays true because no condition changes. Each branch is still a separate `if`, so nothing about evaluation order changes either.

The shop script has the same pattern, with locals like `compCad`, `police` and `dragster` each set to the int 6000 and assigned straight into a `Vector3`'s `y` before the position is written back. I'm tidying those the same way, assigning 6000 directly. The int-to-float widening gives the same height, so the existing comment explaining that widening becomes unnecessary and can go. Other scripts that read `Speedlvl1Car`, `torque_text` or the armour static shouldn't notice anything, since none of those assignments change. Still, it's probably worth a quick search for anything else that relies on these locals. They're method-scoped, so that is unlikely.

A test, or a quick play-mode check, should pin down a few things. For index 0 the overlay alpha ends at 0. For each index from 1 to 10 it ends at 0.5. The published speed level, torque and armour for each index match what they are today, including the jump to level 60 and torque 1500 for the last car. For an out-of-range index nothing is modified. In the shop, each listed object should still end up at y 6000 for the GetIn cases.